The MetV2 controller's outputs page is tested against block data that the test puts together by hand: invented block numbers, source links and measuring point tags. The controller really builds its blocks from its application definition, so this test checks a setup that may never occur and can pass while the real page is wrong. The outputs page should be covered the same way as the other devices' pages: open it from the device's own description, as a user does, and check that its table shows the current output following measuring point 1 with that point's tag.

The current test builds an InstanceVariables set by hand. It has variables for the relay, current output and output counts, and an FbList of "03" so that measuring points 1 and 2 are active. A private helper, blockVariable, creates the BlockGroup and Block on demand and attaches InstanceVariables to them. The test uses it to give the FB blocks tags and to give AB blocks 8 and 2 an AbSourceBlock and AbSourceType. It then initialises OutputsMetV2 directly and asserts the grid's rows and the combo column's data source. The helper has no other purpose in this file.

The problem is that every structural fact here is my own guess: that relay 1 lives in AB block 8, that current output 1 lives in block 2, and which variables make up a block. On a real MetV2 the blocks come from the controller's applications. A hand-built block tree does not follow that path, so it cannot show that the page works on data the DTM actually produces. Keeping it alongside a realistic test would also mean maintaining two models of the same device.

The other test file already opens pages from a device package and reads the texts they show, through parameterised InlineData cases for Met624, P4, PM2 and others. I can fit MetV2 into that. Its package writer needs to write the MetApplications section out as the application file the controller reads, and only when that section is present, so other devices are unaffected. Its text collector needs to walk DataGridView rows and join each row's formatted cell values, the same way it already joins ListView subitems. Then one InlineData row for MetV2 on the "Outputs" node and page OutputsMetV2 expects "Current output, 1, Measuring point 1 (TAG No. 1)". That is better than patching the hand-built test with more invented block numbers, because the block layout then comes from the device description and not from the test.

Some coverage gets thinner. The old test also checked the relay row, a free output shown as "-", and that the combo offers only active points plus "-". The new case pins one row string. That is an acceptable trade for now, since the string comes through the real building path, but I should not claim the combo list contents are still tested. The cell value comes from FormattedValue, so the expected string must match the combo's displayed text, not an underlying index. A null formatted value needs Convert.ToString so it does not throw.

With the test gone, blockVariable has no callers. I still need to search the file to confirm nothing else uses it before I delete it. The usings for List and the Linq casts may still be needed by the remaining tests, so I leave them alone. Finally, the new case should be checked for this: the page opens from the navigation node, the grid is populated when the collector runs, and the joined row matches the expected text exactly.